Right now, setting Pitch, Pan or Volume on a MusicEntity before the first Play call fails, because the entity has no component yet. It should work. Values set up front should apply to the track once it starts. They should also carry over to every later track the entity plays, so a caller can configure a music entity, for example with an object initializer, before playing anything.

Today the three fake properties forward straight to this.Component. Before Play creates a component, reading or writing them dereferences null. Play also disposes the old component, clears Components and calls CreateComponent for the new track. Any pitch, pan or volume set on the previous component is lost, so each new track starts with the component's defaults. A test currently works around this by setting Volume only after Play. I'd rather the entity keep its own copy of the three settings as private fields. The setter stores the value and also pushes it to the component when one exists. The getter reads from the component and falls back to the stored field when there is none. Play then copies the stored values onto the freshly created component before calling Play on it.

The defaults matter. Volume has to start at 1, and pitch and pan at 0, which is probably neutral for both. That way an entity that never touched these settings keeps its current behaviour, assuming those match MusicComponent's own defaults; I still need to check that. One edge case: a value set directly on the component through the Component property is not stored on the entity, so the next track reverts to the stored value. The music test should set Volume in an initializer before Play and confirm that the played track uses it.